Several failures in the report window go unnoticed. When an edited image can't be written, nothing is shown, and the program carries on as though the save worked. The user can move to the next image and lose the changes without knowing. A failure while storing the print page settings is also silent. A failed print preview leaves its error handler attached to the application. Images named with an upper-case extension such as ".JPG", or ending in ".jpeg", don't get the image description panel. Failures should be reported to the user, and jpg images should be recognised whatever the case of the extension.

The worst case is the image save method. Its try block ends in an empty catch, and the method then returns true. The existing comment says as much: only the read-only check and the object-parameter check return false. So when writing the rotated or edited image throws, the caller gets success. It probably clears the modified state and lets navigation go ahead, and the user's edits are gone with no message. I want the catch to show an error, built from the "STRING_CANNOT_SAVE_IMAGE" resource plus the exception message, and then return false. The changes then stay marked, and the caller treats the result the same way it already treats the read-only case. I'm not going to rethrow. Every caller would need its own handler, and the false-return convention is already there.

The page-settings save also ends in an empty catch. There I'll show the exception message in an error box, using the same MessageBoxEx call, app name and icon as elsewhere. The print preview path subscribes Application_ThreadException before ShowDialog, but it only unsubscribes after ShowDialog returns normally. If the preview throws, the handler stays attached, and each later failed preview adds another one. The catch has to unsubscribe too, so every attempt adds and removes exactly one handler. A finally block would also do it. I'll keep the structure as it is and put the removal in both branches, then fix the comment to match.

The jpg checks are inconsistent. Two places compare Path.GetExtension against ".jpg" exactly. The photo branch also accepts ".jpeg", but it is still case-sensitive. Camera files are often "IMG.JPG". I'll lower-case the extension and accept both ".jpg" and ".jpeg" in all three places: showing the description panel for IR images, initialising it from the IR SDK after the clear, and the photo viewer branch. The ClearDescription call before the IR check stays where it is, so a non-jpg still doesn't show the previous image's description.

Other files are getting the same treatment. The transfer block and the shell file-operation wrapper swallow exceptions in the same way and should report them too. That wrapper's DoOperation returns false in its catch, so showing the message there fits the same pattern. Any callers of the save method that ignore its return value still need a look, to make sure a false result really keeps the image and the enabled save button.

A test should rotate an image, then make the file impossible to write, for example by replacing it with a directory of the same name. Then it should try to move to the next image and answer "Save". It should check three things: the current image name is unchanged, the last message shown contains "The image could not be saved.", and the save button is still enabled. After that it can discard to clean up. Separately, a name with an upper-case extension should show the description panel.